In the multi-select tree view, Shift-click range selection goes wrong when the remembered anchor is stale. This happens when the anchor sits under a different parent, or survives after the nodes are cleared. Shift-click should then select just the clicked node and start a new range from it. Switching the multi-select mode should also take effect cleanly.

At present, a Shift-click only falls back to a one-node range when _selectionAnchor is null. If the anchor was set on a node under another parent, the range code treats it as valid anyway. Ranges are presumably computed among siblings, so a cross-parent anchor probably yields a wrong or empty range. The same check that handles a missing anchor can also treat an anchor whose Parent differs from etn.Parent as missing, and reset it to the clicked node. I prefer that to building a cross-level range walker, because sibling ranges are what the existing code assumes.

The method that clears _selectedNodes also leaves _selectionAnchor pointing at a possibly removed node, so I null it there too. In the multi-select setter, the single-selection branch assigns base.SelectedNode before _multiSelect is updated. Any handler triggered by that assignment would still see the old mode, so I set _multiSelect first. Tests should cover a Shift-click after an anchor under another parent, a Shift-click after clearing, and the mode switch.